The method that formats a local time with its UTC offset stores its result in a temporary variable only to return it on the next line. This adds clutter to a small helper. Please tidy it without changing the text it produces for any bias or culture.

Right now the method builds the string with string.Format into a local named s and returns s straight away. The format puts the local time first, then a sign chosen from utcBias (plus when the bias is zero or negative, minus otherwise). It then adds the absolute hours and minutes, each padded to two digits with D2, joined by DateTimeFormatInfo.CurrentInfo.TimeSeparator. The local does nothing: it is not logged, checked or reused.

I'll return the string.Format call directly and keep the format string, argument order and sign condition exactly as they are. The comment above still describes the behaviour, so it can stay. Nothing else in the method or its callers needs to change. A test should pin the output for a zero bias, a positive and a negative bias with nonzero minutes, and a culture whose time separator is not a colon.